When a user adds a new patient and leaves the date of birth blank, the edit form should make that clear and refuse to save. The empty date fields on a new patient (date of birth, last seen, current illness and location date) should show as the blank "/  /" mask rather than a filled-in date. Saving should show the usual "You left following fields empty" message naming DOB, and no patient row should be written. This keeps records without a birth date out of the database.

In the patient tests, FillRequired fills every required field on FrPatientEdit. That includes last name, first name, address, city, zip, state, sex, provider and PAN, and it always sets TxDOB.Value to 1/2/1980. No existing test can open a new patient and leave the date of birth untouched, so nothing checks how empty date fields look or what happens when DOB is missing on save. The form side probably needs work too: the required-field check has to list DOB, and the date boxes have to start blank on a new record. I still need to look at how FrPatientEdit starts its date controls and builds the missing-fields message before I rely on either.

I'm adding an optional withDob parameter to FillRequired that defaults to True. Every current caller keeps its behaviour, and the new test can skip the single assignment. I prefer this to filling everything and then clearing TxDOB afterwards. Clearing would depend on how the date control takes an empty value, which is one of the things under test. A second helper would just repeat the other field assignments.

The test opens the patient list, clicks BtAdd and fills the form without DOB. It then asserts that TxDOB, TxLastseen, TxCurIllness and TxLocDate all show the same trimmed text, "/  /". Next it saves, pumps events, and expects a message containing both "You left following fields empty" and "DOB". It also checks that PATIENT1 has no row whose trimmed PAN matches. The PAN comes from SetupTests.NewCode, so leftovers from other tests can't affect the count. The edit form is closed in the test and the list in Finally, so a failed assertion can still leave the edit form open.